The scene registry is a single static class, so every planned feature area has to be written into that one file. Feature areas such as downloads, power-up, deck/craft/shop, gacha/friends, battle and events need their own scene and prefab entries. The registry should be split so each area can be worked on independently without conflicts.

Right now Scenes is a plain static class. It holds the Default scene name and a dictionary that maps "ScriptPopup" to ScriptPopup, and RegisterAll works from those tables. Every further scene or prefab for the upcoming issues would have to be added to this one file. That makes parallel work on the different feature areas awkward and the file unwieldy. I'll make Scenes partial and give each area its own file with a static method that takes the builders and prefabs dictionaries and fills them in. A static constructor calls these methods in a fixed order, so the tables are filled before RegisterAll or anything else reads them.

I prefer this to editing the initializers inline, because the per-area files can grow without touching this file again. The methods start empty, so behaviour should not change yet. A test should check that the builders map still contains exactly ScriptPopup and that RegisterAll behaves as before. Later, once areas add entries, the test should catch duplicate keys across areas, since Dictionary.Add would throw from the static constructor. I still need to confirm how each area adds its entries.